The save handler in the Magpie gRPC service names its request DTO, SaveMagpieServiceConfigurationDto, in a way that probably no longer resolves to the application contracts type: either it is ambiguous or it picks up the wrong one. The request body must map onto the contracts DTO so saves compile and validate as intended.

Right now the handler calls _mapper.ToDtoRejectingUnknownFields with the bare name SaveMagpieServiceConfigurationDto. A missing body throws a BusinessException with "PCode.Config.RequestBodyRequired" before the mapper runs, and unknown fields are rejected. The simple name probably collides with another type of the same name brought in by the file's using directives, perhaps a generated or transport-side class. That makes the reference ambiguous, or worse, binds it silently to a type whose fields differ, so the unknown-field rejection would check against the wrong shape.

I'll qualify the type argument as CalsaBex.Application.Contracts.Dto.SaveMagpieServiceConfigurationDto. A using alias or dropping a using directive would also fix it, but either could change how other names in the file resolve. A fully qualified name at this one call keeps the fix local. The null-body throw and the rewrapping of UserFriendlyException stay as they are. Whatever consumes body afterwards should still get the contracts type, but I still need to check that. A test should send a body with only known fields and see it map correctly, send an unknown field and see it rejected, and send a null body and get the RequestBodyRequired error.